When a working-status entry is edited in the scheduler, it is dropped from the view if its start date falls before the currently loaded range. An example is a status that runs from 30 April to 2 May while May is loaded. Working statuses are loaded whatever their dates, so an update should keep such an entry visible, with only its start time, just as a fresh load would.

Today, updating an item checks IsItemInSchedulerCriteria against the item. That check requires StartDateTime to lie between FromDateTime and OccurrenceEndDateTime, and if OcurrenceStopDateTime is set, it must be on or after FromDateTime. When the check passes, the times are recomputed with GetExecutionDateTimesInPeriod over the range and stored in DictonaryScheduleItemsTime. When it fails, the else branch takes over, which probably removes the entry. A working status that starts on 30 April fails the start check against a May range, so it disappears on update even though loading put it there. Even when it passes, the recomputed occurrence list probably differs from what loading stores, which is a single-element list holding the start time.

I plan to make the update path match loading rather than change how loading reads statuses. IsItemInSchedulerCriteria lets ScheduleItemType.WorkingStatus through before any date comparison. The update then stores a list containing only StartDateTime for that type. Other item types keep the existing range logic unchanged. I still need to look at other callers of IsItemInSchedulerCriteria, because they now accept working statuses unconditionally. A test should load May with a status from 30.04 to 02.05. After the update, it should check that the stored times are just the start, and that ScheduleItemsContainedOnDay for 2 May still returns the status.